Several forms wrap arguments in casts the compiler doesn't need: (object) around the data tables passed to ComboUtils.FillComboBox, (int) on BillType, and (long) on GV IDs. This clutter hides what the calls mean and makes the code harder to read. The casts should go, with behaviour unchanged.

In this form, the customer combos are filled by passing a DataTable to ComboUtils.FillComboBox, first cast to (object). That happens for cmbCustName and for cmbNameSearch, which gets dt.Copy(), and again after the customer form returns an ID, where GM.GetCustomerList feeds cmbCustName. Other forms have the same kind of clutter: (int)BillType passed to the BLL calls, (long)GV.CompanyID and (long)GV.UserID, and a cast to FentaNia.BOProperties.Bill before setting CompID. These casts probably add nothing, since the target parameters already accept the values. I plan to drop them rather than add overloads or wrappers, because the goal is readability and the calls should keep working the same way.

The risk is overload resolution. If FillComboBox has an overload taking DataTable alongside one taking object, removing the (object) cast could send the call to a different method. So I still need to look at ComboUtils' signatures before relying on this. Likewise BillType has to fit the BLL parameter types without an explicit conversion, or the build will fail. The build itself is the main check. A quick run that confirms both combos still show CustName and select the returned CustID would cover the behaviour.